When I debug a project whose debugger project file already exists, that file is not rewritten correctly from the template. Template variables such as %ProjDir% should be filled in, so the WorkDir path points at the current project directory instead of staying stale.

In the branch that modifies an existing project file, the substitution loop runs j up to PrjElement.Attributes.Count but reads modElement.Attributes[j]. So the bound comes from one element and the index is applied to another. The template's Print element carries its line as a single attribute. An existing element like WorkDir has two attributes, Path and Mode. The indexing then probably runs past the Print element's attributes, or picks up the wrong value. Even when it doesn't, each pass overwrites attrVal, so only the last attribute's substituted text reaches the WriteLine that follows.

I'll read the template line from modElement.Attributes[0], which matches how IDEScriptDef treats Print. Then I run the varNames replacement once on that string. Looping over the template's own attribute count isn't worth it, because there is only ever one line per Print.

The test should write an existing .mmprj with an old WorkDir path and call GenerateDebugPrjFile. It should then assert that the file holds the WorkDir line with %ProjDir% expanded and Mode="run" kept.